The new-day check in ExternalAndroidController has clutter in it. It calls .ToString() on a string that ToLongDateString() already returns, and it copies AllDay into a temporary variable just to append to it. Please tidy this up without changing how launch days are recorded or detected.

Right now the check reads PlayerPrefs "AllDay" and tests whether it contains today's ToLongDateString() result. That result gets a needless .ToString() applied to it. If the date is missing, the code stores the string in a local json variable, appends '/' plus the date, writes it back, and returns true. The local variable and the extra ToString calls add nothing. I'll inline the read into the SetString call and drop the ToString calls. Behaviour stays the same: the stored value is the previous string, then '/', then today's long date. The format still depends on the device culture, as the comment says.

I'm keeping the Contains check and the leading slash on the first entry as they are. Changing the storage format would break data players already have saved. Two things a test should pin down: a first launch on an empty AllDay yields "/date" and returns true, and a second call on the same day leaves AllDay unchanged.